Starting a mission from the level picker's details panel goes wrong in two ways. The player object stays stale instead of being the selected level's player, unlike the Next path. If the scene is reached while the game is paused, for example after a round, time stays frozen, so the loading step never finishes. The mission details also cannot be opened from outside the scene script.

Right now MissionStart reassigns MainGame.Instance.Level from LevelsDictionary[Constants.selectedLevel] so that the loaded mission matches the details panel. It never updates MainGame.Instance.Player, though. LevelSelectionNextButtonPress does take the player from the level, so the two paths disagree. I'll set Player from Level.player straight after the level assignment, matching that button rather than adding a separate sync step somewhere else. I'll also update the comment. Start runs nothing to reset Time.timeScale. A round that paused the game probably leaves it at 0, and then the delayed move to SelectRobot never fires. Setting it to 1 at the top of Start covers every way into the scene.

ShowMissionDetails is private. The test scene builder needs to wire a Details button to it, so it has to be public. In that scene setup, MissionStart should sit under MissionDetailsContainer, and DetailsBack should start hidden. The tests should check the details text, type and target image. They should also check that Player is the same object as LevelsDictionary[1].player after starting, and that SelectRobot loads after returning from a round.